Importing several users into a group breaks the overall progress bar. The outer "Importing users..." bar and each per-user import share one progress code, so the first user to finish closes the outer bar and the rest of the batch runs without visible progress. The outer bar should stay open until every selected user has been handled.

The batch import opens a marquee progress bar with the code "ImportUser", sized to usersToImport.Count. It then calls ImportUser(child) for each entry and calls pe.IncreaseProgress() after each one. The existing comment says each ImportUser call shows and hides its own "ImportUser" bar. Since the progress helper probably looks bars up by code, the inner hide also closes the outer bar after the first user. Any later IncreaseProgress then acts on a closed bar, or the user just sees nothing. The simplest fix is to give the outer bar its own code, "ImportMembers", so the inner show and hide no longer touch it. The alternative is to make ImportUser skip its own bar when it is called in a batch, but that changes its signature and behaviour for single imports.

Every place that refers to the outer bar has to use the new code: the show call, the hide in the catch, and the hide in finally. Otherwise a stray bar is left open. I'll update the comment to explain why the two codes must differ. A test should import two or more users and check that the outer bar stays visible until the loop ends and is hidden after both success and an exception.